Several spawn paths cast the result of Instantiate to GameObject even though the prefab argument already has that type. The casts add noise and may trigger redundant-cast warnings. Remove these redundant casts across the project without changing runtime behaviour.

In BattleTeamManager, each valid team slot produces a pod. The code calls Instantiate with tempCharacter.GetPod(), the spawn point's position and Quaternion.identity, then applies "as GameObject" to the result. Unity's Instantiate is generic, so when the source is a GameObject the return type is already GameObject. That makes the cast a no-op. It would only matter if GetPod returned a base Object, so I need to check that GetPod really returns GameObject; the fact that it's written as a typed pod accessor suggests it probably does. If it returned Object, removing the cast would fail to compile rather than change behaviour silently.

I'm making the same cleanup in EpisodeSelectManager and LevelSelectManager, where templates are instantiated under a parent. The parenting, SetParent, InitializeStats and the warPods bookkeeping all stay as they are. The cast never changed the value, so there is no new runtime behaviour to test. The useful check is that everything compiles and spawning still works.